The block scripts are hard to read because many locals and parameters have names that say nothing, such as x, s, z, w, i and b. Readers have to trace each one back to learn what it holds, for example what the bool passed to IdentifyAsMoveable means or what each foreach variable iterates over. Please give these variables and parameters descriptive names and drop trivial temporaries and unused locals, without changing any behaviour. This should make the halo, switch and player code easier to review and maintain.

In BlockScript the halo particle systems are gathered by looping over transforms named "Halo" with a variable called x. IdentifyAsMoveable takes a bool named b and, inside each branch, copies ps.main into another x before setting startColor to moveableColor or originalColor. The ActivatorScript and SwitchScript getters cast b into a local s only to return it on the next line. None of these names tells the reader what the value is, and the temporaries add nothing.

My plan is to rename and not change behaviour. The halo loop variable becomes halo. The parameter becomes isMoveable. Each main-module copy becomes main, because that is what it is. Assigning through that copy still writes to the particle system, since the module is a struct wrapper, so the new name takes nothing away. The cast getters can return the cast directly. I am not switching them to pattern matching or `as` in this pass, because the point is readability with identical semantics. Renaming a public method's parameter does not break positional callers. Any caller that uses named arguments with b still needs a check across the project.

The same cleanup applies to PlayerScript and SwitchScript. That covers the beam loop, the scale int, the switch cast, the platform loop, the highlight loops, and TriggerPlatform's bool, whose doc comment should describe what pressed actually does. It also covers an unused errorMessage local. No test should change outcome. The useful check is that the halo colors, the spark toggling and the switch press behaviour all stay as they are now.